The on-screen buttons reappear while the hero is dying or climbing, because every non-Water controller hit shows them again. They should stay hidden in those states. The fall sound should also not be triggered from the collision handler when a fatal floor hit starts the death sequence.

In OnControllerColliderHit, a Water hit hides the buttons and sets animwater, and any other hit unconditionally calls buttons.SetActive(true). During the death sequence the controller keeps touching colliders, so the buttons pop back even though the floor branch hid them and set B_death. The same probably happens while climb is set. Rather than adding extra hide calls in the death coroutine or the climbing code, I make the else branch compute visibility as !B_death && !climb. Within the first fatal hit the floor branch still hides them afterward, and later hits now keep them hidden.

The floor branch also assigns fall to the AudioSource clip and plays it with PlayOneShot before starting death. I drop both lines. Whether the death coroutine already plays this sound still needs a look so it is not lost entirely. A test should check that buttons stay inactive on non-Water hits after B_death or climb is true, and reactivate once both are false.